Editing an existing student course package goes straight to saving, and nothing checks whether the current user is allowed to edit that particular record. Before the update, permission should be checked against the record's posting school and insert time. Affairs users need the academic package-management right, and front-desk users need the package-edit right.

In the edit branch, the page calls StuCourseManager.UpdateStuCourseTran straight away with the form values and the StuCourseID from the query string. There is no purview check tied to the record being changed. Any user who reaches this page with a valid StuCourseID can probably overwrite any package, including one from another school or an older one. The right check depends on the stored record, not on the form: ddlPostSchool may already have been changed by the user, so I can't rely on it. I'll load the record with StuCourseManager.GetStuCourse and pass its PostSchoolID and InsertTime to CallPurview. I'll choose the purview by ModuleType: 教务_教务_学员课时包管理 for Affairs and 客服_前台文员_学员课时包编辑 otherwise.

If the lookup returns no rows, I skip the check and let the update run as before. I should look at whether CallPurview stops the request on denial (for example by redirecting), since the update must not run after a refusal. Tests should cover a user without the right for the record's school, who gets blocked, and a permitted user, whose update succeeds in both module types.